The static reload flag on the image and question controllers is misspelled "prepageImage". It is meant to say "prepare image". The typo makes the per-level reload logic harder to read and search for. It should be spelled correctly everywhere the flag is declared, checked or set.

Each of Image01Controller, Image02Controller, Image03Controller and QuestionController has a public static bool named prepageImage, which starts as true. Update checks it, loads the sprite for the current scene if one matches, and then clears the flag. GameController sets all four back to true when moving to a new level. The name is just a typo for "prepare". Anyone grepping for the reload logic, or reading the doc comments that describe it, trips over the misspelling.

I'm renaming the field to prepareImage in all four controllers and updating every reference, including the reset block in GameController. Because the field is public static, the compiler will flag any reference I miss. Still, the scenes or other scripts probably need a quick search for any other access by the old name. No behaviour changes. A level change should still reload each controller's picture exactly once.